Tidy the main form's startup and settings-saving code. Two places call ToString on values that are already strings: the product version used in the window title and the serial port name written to the registry. The redundant calls add noise and make a reader wonder whether a conversion is happening. The title and the saved settings must come out exactly as they do today.

When the form loads, the title is built from the executing assembly's name, " v", and Application.ProductVersion. When settings are saved, the code writes serialPort1.PortName to the "Settings" key as COM.PortName. Both ProductVersion and PortName are already strings, so calling ToString on them does nothing except suggest some formatting that never happens. The other registry writes next to it, for BaudRate, the StopBits and Parity casts to int, DtrEnable and RtsEnable, need ToString because those values really are ints or bools. I am leaving them alone. Dropping the call only from the two string values makes the real conversions easier to spot.

One difference to check: calling ToString on a null string would throw, while concatenating or passing the bare value would not. I don't expect ProductVersion or an assigned PortName to be null, so behaviour should not change. This is part of a wider cleanup of the same kind, such as renaming an unclear local variable elsewhere. There is nothing new for a test to cover, but a quick check that the title and the saved COM.PortName value are unchanged would confirm it.